The blob-size names in the patch filter are misleading. The field on the patch details is called percentarea, and the local threshold is called percentageminsize. Both hold a fraction of the image area, such as 0.002, not a percent. A comment has to warn readers about this, and the report line prints the value after the raw area as if it were comparable to the black percent printed beside it. I want these names to say what the values really are, so nobody misreads the threshold or the report. The filtering results and the report format must not change.

The filter loop works out each blob's area relative to the whole image by dividing blobs[i].Area by Original.Height times Original.Width and rounding to ten places. That ratio goes into a local named AreaPercentage and is compared against percentageminsize, set to .002. For convex blobs the code also requires exactly four corners, and in both branches it requires the black percentage to be below percentageblackmax, which is 30. Accepted blobs store the ratio in the percentarea field of BlobDeatils. Later the report prints it after blob.Area, separated by a slash.

The problem is only in naming. The value is a fraction between 0 and 1, yet three identifiers say "percent". Right beside it, percentageblackmax really is a percent, because it is compared against PercentBlack, which the report prints with a % sign. Mixing the two units under similar names is exactly the trap the existing comment warns about. A reader could easily set the threshold to 0.2 thinking it means 0.2%, which would raise the cutoff a hundredfold.

I could instead multiply by 100 so the names become true, storing a real percent and setting the threshold to .2. That changes the printed report value and the rounding behaviour, and it invites off-by-100 mistakes at every use. Renaming keeps every number and comparison identical. So the field becomes areafraction, the threshold becomes minareafraction, and the local becomes AreaFraction. The comment can then drop its "not a percent" caveat and keep only the worked example: on a 4000 by 3000 image, a blob must exceed 24,000 pixels. I am leaving percentageblackmax alone because it is a genuine percent. I am also not fixing the odd spelling of BlobDeatils, since that is a separate rename and would spread further.

Every use of the renamed items has to move together. That means the field declaration, both branches that assign it (the good four-corner branch and the non-convex branch marked not good), both comparisons, and the report concatenation. Nothing else in this file should refer to percentarea, but I still need to search the project for any other reader of that field before renaming it. The comparisons stay strict greater-than and less-than, so a blob exactly at the threshold is still rejected, just as today.

Since behaviour must be unchanged, a test should run the filter on a sample image and check three things against the current output. The same blobs are accepted, with the same good flags and the same left-to-right ordering. The report text is byte-for-byte identical, including the area fraction printed after the slash. A blob whose area ratio falls just under 0.002 is still excluded.